Opening the About page more than once adds the loading spinner and its placeholder to the page's layout again each time, so the shared layout keeps gaining children. The spinner and placeholder should be attached once, however many times the page is created.

The wrapper, placeholder and spinner in AboutContentPage are shared across instances. The static constructor builds the rest of the layout, including the scroll view around _PageFrame. The instance constructor, however, adds _ActivityIndicator to _ActivityIndicatorPlaceholder and the placeholder to _PageWrapper at row 0, column 0. Every new page therefore repeats those Children.Add calls on the same objects. I am moving both calls to the end of the static constructor so they run exactly once. The placeholder is still added after everything else the static constructor builds, so it keeps its place in the layout. The instance constructor keeps adding the Contact Us toolbar item and setting Content to _PageWrapper.

Partners gets the other fix: its fields become per-instance. Here so much of the layout is built in the instance constructor that doing the same would be a much larger rework. One thing still needs a look: _PageWrapper is still a single shared view assigned as Content by every instance. A test should construct the page twice and check that the placeholder holds one spinner and the wrapper holds one placeholder.